Several spots that spawn objects with Instantiate store the result in placeholder names like tempObj or t. This makes it hard to tell at a glance what the object is: an ammo icon, a flying ammo effect, a dark sprite or an enemy health bar. Rename these locals so each name says what the spawned object is for. Behaviour must not change.

In PlayerMagazineBar02, two loops or branches both call the local tempObj, but they hold very different things. The first is a bullet icon parented under bulletIconTransform, placed along a row and added to mAmmos. The second is a free-floating copy spawned at ammoTransform.position and handed to FlyPart.init(Vector2.up). Sharing one generic name hides that difference. The same habit shows up in EnemyHealthBar, with the DarkSprite instance, and in EnemyBase, where the spawned health bar is just t. I'll rename these to ammoIcon, flyingAmmo, darkSprite and healthBar, so each name matches its role.

This is a rename only, so I'm not reshaping anything else. That means no shared helper for the scale reset and no change to the positioning math. Each variable is local to its block, so nothing outside refers to it and no other callers need updating. The one thing to check is that each new name doesn't shadow a field or another local in the same scope. There is no behaviour to test. The bar should still build the same icons in the same positions, and the flying ammo and health bars should spawn as before, so a compile and a quick play check are enough.